Under Mono, picking a picture in the image control editor goes wrong: the open dialog returns the path with forward slashes, and the editor only looks for backslashes when it keeps the file name. Choosing a picture should store only the bare file name ("cat.png") on Mono too, as it does on Windows.

Today the loop in ImageControlEditor walks back from the last character of .FileName until it meets a "\" or vCount reaches 0. Mono's dialog gives something like "/home/u/pics/cat.png", which has no backslash. So the loop runs down to the first character and then calls Mid$ at position 0, which probably raises an error. At best the whole path is kept instead of the name. The fix is to treat "/" as a separator as well. That way a Windows path still stops at its last backslash, and a Mono path stops at its last slash. A backslash inside a Linux file name would still cut the name there, which I accept.

I could switch to Path.GetFileName, but I would rather keep the same walk-back shape and the rest of the logic as they are. The same loop exists in GeneralInformation (in two places) and in ImportData, so those get the identical change. ImportImagesFiles in ImportData also matches on "\Data\", so there the slashes should be normalised to backslashes before the match. A test should use TestHost's dialog answering to pick a GIF from a pictures folder and check that only the bare name is kept.